There is no test for a work-category app on a model that has no work category, where the home list gains the app after its menu was built. The menu still offers Add to Home in that case, so choosing it must show the "already added" popup and not add a second home entry. This path needs coverage so it does not silently regress.

For a package whose category and widget category are both the work category, on a model without that category, the tile watches the work launcher list while the already-added check reads the media launcher list. If db/eden/launcher/list gets an app_layer entry for the app after the menu is made, the tile never updates and the menu keeps Add to Home. The only thing stopping a duplicate entry is the check that runs when the item is chosen. I am not changing the code. The existing tests probably miss this mismatch between the two lists, so I am pinning the current behaviour with a test.

I will use the WithShell helper with a script that sets the launcher list, waits 1, and then runs coba menu on DOWNLOADED-0-org.example.game with ATLauncherMenuAddToHome. The shell script answers by registering AppsTabMessageBoxPopup and pressing Return, and the package properties supply the work category. The test should assert four things. The media log contains "It has already added to home,failed to add to home.". The shell log shows SetParams with popupType 9, the already-added message and buttonNum 1. The popup is unregistered. No web_app add for org.example.game appears in the media log, which is the part that actually guards against a duplicate entry.